Several forms still have event handlers with designer-default names that no longer match the controls they serve, such as button1_Click for the help button, myButton16_Click for exit, and label11_Click_1 for the salesperson label. Reading or searching the code is harder than it needs to be. Each handler should be named after its control and event so it can be found, while behaviour stays exactly the same.

In this form's designer code, the handlers wired to MyNum.Validated, T帮助.Click, L导购.Click and T退出.Click are named after stale defaults: myTextNumBox1_Validated, button1_Click, label11_Click_1 and myButton16_Click. The names say nothing about which control they belong to, and the "_1" suffix hints at an earlier duplicate. I am renaming each one to the usual Control_Event form, so MyNum_Validated, T帮助_Click, L导购_Click and T退出_Click. I am renaming rather than rewiring or merging handlers, so the bodies and the subscriptions stay exactly as they are.

The designer subscriptions have to change in step with the method declarations in the code-behind, or the build breaks. There is also a direct call, button1_Click(sender, new EventArgs()), in the shortcut switch for "帮助", and a comment that names button1_Click as the place the flag is saved. Both need updating too. The same clean-up applies to the other forms in the project: payment, key settings, the POS main form Load handler and the OK/Cancel dialog. A compile is the main check. After that I should try each renamed button and the help shortcut by hand to confirm they still fire.